Loop counters and foreach variables across several scripts have odd or misleading names. Examples are doubled letters like dd, tt and qq, and names like deathRowIdx, or colliders used for balls. Readers have to stop and decode them. Rename them to plain, conventional names without changing behaviour.

In the random start activation script, both the ALL_RANDOM and JUST_ONE branches loop over objectsToActivate with a counter called dd. The name carries no meaning, so I plan to use the ordinary i. This is purely a rename. Each object still turns on with Random.Range(0,2)==0. JUST_ONE still switches everything off and then enables one random index, and it still throws on an empty array, as the existing comment says. I leave the odd indentation of the JUST_ONE loop alone so the change stays a rename only.

Other scripts get the same cleanup for consistency: tt in clPowerUp, qq in clQualityManager, colliders and particles in clPlayfield become ball and particle, and deathRowIdx in clMaestro becomes worldIdx, which matches the worldId it assigns. There is no logic to test. A compile check and a quick play-through showing the same activation behaviour should be enough.